When a part's manufacturers are gathered into the export list, a manufacturer and P/N pair already listed for that part is not recognised. It gets added again as a duplicate line. Each pair should appear only once per part.

The loop from StartLine to StartLine + jj - 1 looks for an existing export line whose manufacturer and manufacturer P/N match MfgName and MfgPN. It reads them with GetLineArg as fields 4 and 5. The lines in lstExport probably carry the manufacturer name in field 5 and its P/N in field 6, so the comparison checks the wrong columns and never matches. When nothing matches, ff ends at StartLine + jj, and only then is the pair added, so every pair gets added again. I still need to check this field order against where the export lines are built.

The fix is just to compare fields 5 and 6. The early Exit For and the ff check stay as they are. The comparison remains case-insensitive through UCase. A test should cover two sources of the same manufacturer and P/N for one part, including different letter case, and confirm only one line results. It should also confirm that a different P/N under the same manufacturer is still added.